Two public members of NowGameData, the video count and the revive count, carry underscore-prefixed names like private fields. Callers elsewhere, including the game-over flow and tests, read and write them directly. The names should follow the public-member convention so the API reads consistently.

NowGameData exposes `_playerVideoCount` as a public field and `_playerRevive` as a public auto-property. The underscore prefix is the convention used for private backing fields, such as `_player` and `_playerEvoedWeapon`. Yet other classes use `_playerRevive` directly. The death handler checks `_playerRevive > 0` before opening GameOverPanel, the revive handler decrements it, and a battle test asserts its value. I rename them to PlayerVideoCount and PlayerRevive. I keep the field and the property as they are, because turning the field into a property is a separate change. Init still sets 10 and 1, and `isHaveCount` keeps its strict `PlayerVideoCount - count > 0` comparison.

Every reference has to move in the same change, or the build breaks. That covers the game-over check, the revive decrement and the test assertion. I also need to search the project for other uses, including reflection or serialized names that look for the old strings. The existing test pinning PlayerRevive at 1 after death should keep passing unchanged in meaning.